The procedural tile passes are cluttered with no-op code: casts to float on values that are already float or get promoted anyway, and `continue` statements that end the loop body. This makes the colour and height logic harder to read and inconsistent with sibling passes. Tidy it up so the passes read alike, with generated tiles identical for any given seed.

In this pass, `heights[i]` is 5 plus a truncated noise value scaled by 3, capped at 7. Each pixel then picks Light, Dark or Primary by comparing `y` against `heights[x]` times `wiggleFactorLow` or `wiggleFactorHigh`. The explicit `(float)` on the `SimplexNoise.Noise.Generate` calls looks redundant: a sibling pass assigns `0.2f + SimplexNoise.Noise.Generate(...) * 0.4f` straight into a float, so the call probably already returns float. I still need to confirm that. If it returned double, dropping the cast on the `wiggleFactorLow` line would not compile, so the build will tell me. The `(float)` on `heights[x]` does nothing, because an int times a float is already float. Each `continue` is the last statement of its branch, and nothing follows the if/else chain inside the inner loop, so removing them leaves the control flow unchanged.

I'm doing this as a style pass only. I'm not restructuring the band logic, because the goal is for this pass to match the sibling pass that draws the same bands, which already uses the same if/else-if/else shape without casts. The sibling passes also need matching tidying: similar casts come off, and unclear locals get clearer names. The comments still describe the numbers correctly, so they stay. A useful check is a regression test that renders tiles from fixed seeds before and after the cleanup and expects identical pixel colours. That test should include columns where `heights` hits the cap of 7.